The product sales report screen shows a family name in its family combo when it opens, and can still show one after clicking Tous, even though the list covers every family. The combo should stay empty whenever no family filter applies, so it matches the list.

On load, Etat_ventes_produit_Form sets ComboBox2.SelectedIndex to -1 and calls RemoveFilter on Etat_ventes_par_produitBindingSource. The list then covers every family, but the combo can still display the family that was selected when the families were filled. Button3 ("Tous") calls RemoveFilter and then sets SelectedIndex to -1 once, and the text can stay there too. My guess is the known WinForms quirk where one reset to -1 does not clear the displayed text. A reset also raises ComboBox2_SelectedIndexChanged, which may apply its own filter.

In load I clear ComboBox2.Text explicitly after the index reset. In Button3 I reset the index before RemoveFilter as well as after it. That way anything the handler does on the first reset is undone by RemoveFilter, and the second reset clears any leftover text. The Journal_des_ventesForm combos need the same treatment. Tests should check that ComboBox2.Text is empty on opening, and that after filtering on a family then clicking Tous, the text is empty and all three products are back.